The six cached caption-definition getters (goods, customer, supply, businessman, warehouse and CustomerVIP) each declare their local data set as null, assign it a new instance a few lines later, and then test it against null before caching its first table. The null test can never fail, so it only suggests a failure path that does not exist and hides what the code really does. I want these getters tidied so each reads as straight-line code, with behaviour unchanged: same query, same copied table, same caching, and the same shared instance returned to callers.

Each of the six getters follows the same pattern. When its static cache field is null, it declares DS as null, fetches a table from Fgs.Generic.GetTableData with a ModuleType filter, sets DS to a new DataSet, adds a copy of the fetched table to it, and then, guarded by "if (DS != null)", stores DS.Tables[0] in the cache field. The getter then returns the cached field. An empty result is cached too, as the comment above the goods getter notes, so the query is not repeated.

The problem is purely one of readability. DS is always assigned a freshly constructed DataSet before the check, so "DS != null" is always true and the early null initialisation is dead. A reader sees what looks like a fallback for a missing data set and may wonder when the cache stays null, when really it never does on this path. If GetTableData throws or returns no tables, the exception comes from that call or from the indexing of Tables[0] before DS is ever created, and the null check plays no part in that.

My fix is to declare DS where it is created and to assign the cache field unconditionally. I considered going further and dropping the intermediate DataSet, caching _Table.Copy() directly. But the comment in the goods getter explains that the copy is deliberately owned by a new data set, so the cached table does not belong to the data set the query returned, and a table's DataSet property is visible to callers. Changing who owns the table is a behavioural change I do not want here. I also considered pulling the six bodies into one shared helper that takes the module type. That would be a bigger restructuring, and it would risk blurring the Warehouse filter, whose capitalisation is deliberately called out in a comment. So I am keeping each getter self-contained and only removing the redundant lines.

On edge cases, nothing in the control flow changes. The fetch, the copy and the Tables.Add happen in the same order. The cache is still assigned only inside the "field == null" block, and the same cached instance is still returned, so the shared-instance behaviour described in the comments stays as it is. The comments themselves stay where they are. That includes the ownership note and the capitalisation note, which sits between the old declaration and the fetch, so I need to make sure it still sits above the GetTableData call. Any concurrency behaviour around the static fields is untouched either way, and I will not alter it in this cleanup.

No other code needs to change, since the signatures, field names and return types stay the same. It is still worth checking whether other getters elsewhere in the project use the same null-then-check pattern, though that can wait for a separate tidy-up.

A test should confirm, for each of the six getters, that the first call returns a table with the OldCaption and Caption columns, and that a second call returns the very same instance. It should also check that the returned table's DataSet is not the one produced by the query. Finally, an empty query result should still yield a non-null, empty cached table.